When the decision archive is reloaded, close records that lack a close reason are left out of the duplicate-detection set. The same close can then be archived a second time. Every order line, including a reason-less close, should count as already recorded so that no close entry is duplicated.

When the archive is loaded, the code reads each stored record and pulls out its type, ticket and time. Records with a ticket of zero or less are skipped. The rest go into _orderKeys through OrderKey(type, ticket, time). There is one exception: a "close" record with no closeReason, or an empty one, is skipped deliberately. The idea was that a later close for the same ticket that does carry a reason could still be appended. The cost is that the reason-less close is never registered as a key, so the same close can be written again after a restart.

I'm dropping that exception so every valid record is registered the same way. The "upgrade to a reasoned close" behaviour should not depend on missing keys. If a later reasoned close is still wanted, it probably needs its own handling where closes are appended, and I need to check how that path builds its key and whether it would now be blocked. A test should load an archive that holds a reason-less close and confirm the same close is not written again.